Reading all of an entity's attributes across every culture, or all of a shape's attribute displays, currently means spelling out null arguments at every call site. Callers want short forms that cover the "all types, every culture" and "all displays" cases directly, so these common reads are simpler and clearer.

The existing lookups take explicit arguments: an entity's attributes are fetched with a types filter plus a culture, and a shape's displays with a types filter, where null appears to mean "no restriction". Callers who want everything must pass nulls. I'll add two thin extension methods in this utilities class: an `IEntity.GetAttributes` taking an optional types sequence that forwards with a null culture (every culture), and a parameterless `IShape.GetAttributeDisplays` that forwards null. Forwarding keeps the actual filtering in one place rather than duplicating it.

The risk is overload resolution. If the existing two-argument `GetAttributes` or one-argument `GetAttributeDisplays` is itself an extension in this class with optional parameters, the new call could become ambiguous or end up calling itself. That still needs a look. A test should check that the short forms return the same results as the explicit null calls, for both a null and a non-null types filter.